The affiliate sign-up endpoint no longer builds because its call that ensures the account profile uses a named argument the profile service apparently no longer has. It should compile again, keep the rest of the sign-up flow unchanged, and not opt new affiliates into marketing.

Right now the affiliate sign-up flow invalidates the permission cache, then calls _profiles.EnsureAsync with the email, full name, phone and locale, plus a named argument emailVerified: false. Then it marks the visitor's lead as registered. Other call sites across the codebase are being brought in line with renamed members, such as Phone, IpAddress and PhoneNumberConfirmed. EnsureAsync probably went through the same kind of change, so the named argument emailVerified no longer resolves. The parameter in that slot now appears to be marketingOptIn. The smallest fix is to pass marketingOptIn: false in the same position. That keeps the conservative default and avoids reordering or guessing positional arguments.

I still need to check how EnsureAsync now sets a new profile's email-verified state. The comment above the call says the profile starts unverified, and that this is why the verification mail goes out at the end. If that still holds, the comment is fine. If not, the mail logic needs a look. A test should pin down two things: a new affiliate profile starts with marketing opt-in off, and the verification mail is still sent for a new, unverified profile.